The title list panel has names that mislead anyone reading it. In the row component, the colour used to mark the player's current title is dark red, yet its local is called "grey", and a comment has to point out the mismatch. In the panel, the method that builds one row has the same name as the row component class, and its parameter is a bare "num" that really holds a config index. I want these names to say what they mean, with nothing about how the panel behaves changed. This is part of a wider naming cleanup across the game's scripts.

Today TitleInfo.InitInfo fills in the nickname and the dec value and toggles the background. When the red flag is set, it tints the title, number and maohao texts with a colour it builds from (167/255, 0, 0) and stores in a local named grey. The comment above that admits the name does not match the colour. In TitlePanel, the loop over integCfg filters on integral being at least 0 for type 1 and below 0 otherwise. For each kept entry it calls a private method also named TitleInfo. That method clones the hidden template row, sets showUI from whether num%2 is 0, and calls InitInfo with red set when the config id equals IntegId.

The trouble is only the names. A method that shares its name with the TitleInfo class reads like a constructor or a type at the call sites. That is especially so next to item.GetComponent<TitleInfo>() in the same method. I'll rename the method AddTitleRow, since it adds one row to UIgrid. I'll rename num to index, because it indexes into integCfg. The grey local becomes darkRed, and the comment drops the part that only explains the mismatch.

I'm keeping behaviour exactly as it is. That includes the striping quirk the summary comment already describes: parity comes from the full config index, not the filtered row position, so stripes can skip after filtering. Fixing that would be a behaviour change and doesn't belong in a rename. The private method's two call sites in the filter loop are all I need to update. The method is private, so nothing outside the class should call it, though a quick search costs little. The renames in other scripts are part of the same sweep but are independent of this file.

There is nothing new to test beyond confirming the panel looks the same. Both filter types should list the same entries in the same order. The even config indexes should still show the background. The current title's row should still show dark red text in all three fields.